When products are synced to the VG e-fiscal service as articles, the tax information is sent as a tax rate plus a tax type. The fiscal side probably identifies taxes by a label, so articles should carry the tax label with the rate and be classified correctly on both create and update.

Both the update path and CreateArticle call _taxService.GetTaxInfo(product) and deconstruct the result into (taxRate, taxType). They then build a CreateArticleRequest from the product, rate and type. I am changing the tax service contract so that it returns a label and a rate, and the request is built from those. Both call sites have to move together, or created and updated articles would disagree on their tax data. The tax service and the CreateArticleRequest constructor change in their own files, and I still need to check every other caller of GetTaxInfo.

Tuple deconstruction is positional, so the order of names on the left is the whole contract. If the label and rate happen to share a type, a mismatched order would compile and silently swap the values. So the service's return order and the constructor's parameter order must both read label first, then rate.

A test should pin down one product with a known tax assignment. For both creation and update, the request sent to _vgApi should carry the expected label and rate, not swapped.